The shape-import code calls the writer helper that puts a converted shape onto a sheet, but that helper goes by names that do not say what it does. It is AddShapeToSheet in one place and m_s in the camera-shape loops. Readers cannot tell that these are the same operation, or what its boolean result means. I want one clear name for it, used at every call site, so the shape paths read consistently. The shape conversion code around it should also be tidied. Nothing about how shapes are imported may change.

When a DrawingML shape is converted, the code reads the outline colour, thickness, dash style and, for a LineShape, the start and end caps. Each value comes first from spPr.ln and falls back to the theme's lnStyle, though the colour tries thColor before lnStyle. It then loads blip images or pictures, applies gradients, shadows and text body settings, and finally puts the shape on the sheet. For anything that is not a SpreadCameraShape, the last step sets isOut from WorkbookWriter.AddShapeToSheet(view, shape). The camera-shape loops elsewhere in the exporter call what looks like the same helper under the name m_s, and use its result as "shape is in range". Two names for one operation, one of them meaningless, make it hard to see that both paths go through the same placement logic.

The cause is only naming. The helper is called from several places, which picked up two different labels. The intent I want the name to carry is that adding a shape does not duplicate it. I still need to read the helper's body to confirm it really guards against adding the same shape twice before I commit to AddShapeUniquely. If it only checks range, the name would mislead.

I could keep the old names and add a forwarding alias. That would leave the confusion in place and add a third name. A straight rename to one descriptive name, with every caller updated, is cleaner. I'm doing the same across the sibling partial files, where other cryptic helpers on WorkbookWriter and ExcelLayoutHelper get descriptive names, and the stale comments describing the deferred entries get corrected to match. The build will catch any caller I miss, so the rename is low risk as long as the signature and return value stay exactly as they are.

While I'm in this conversion method, I'll drop the redundant "this." qualifier on the local helpers: GetLineColor, ToDashStyle, ToLineCap, LoadBlipImage, CreatePicture, ConvertGradientFromXml, ToVerticalAlignment, ToTextOrientation and ToHorizontalAlignment. It is purely stylistic and lines the calls up with the unqualified WorkbookWriter call. Resolution is unchanged whether these are instance or static members, so behaviour is not affected.

A few edge cases need care. The SpreadCameraShape branch must still skip this call, so camera shapes are not placed through this path. In the camera-shape loops, the helper is invoked before the null check on the shape. The rename must not reorder that, so I'll leave those loops' logic untouched and change only the method name. The fallback defaults must stay exactly as written: DashStyle.Solid when no dash style is found, LineCap.NoAnchor for missing caps, and a thickness of 0.027777777777777776 × ColumnWidthScale when a width is absent.

Tests should pin down behaviour rather than names. Importing a workbook with ordinary shapes should place each shape on its sheet once and report it as imported through isOut. Camera shapes should still be handled by their own branch and made invisible when outside the viewport. Line shapes with and without head or tail ends should keep their caps, including the theme fallback. A shape with no explicit line should still get its colour, dash and caps from lnStyle. Re-running an import that touches the same shape should not produce duplicates, which also checks that the new name is honest.